In the new quotation screen, a business partner dragged from the partner search onto the quotation grid becomes a supplier as soon as the mouse moves over the grid, and can be added repeatedly. It should be added only when dropped, and only once.

Today `QuotationGrid_DragOver` reads the dragged partner codes into `arrayDragDrop` and calls `AddNewBusinessPartners` directly. DragOver fires again and again while the mouse moves over the grid, so the add runs on every move, not at a real drop. It also runs even when the effect is set to None for a multi-row drag. The fix is to do the work in a DragDrop handler and to wire `QuotationGrid.DragDrop` in place of `DragOver` in the designer file. `DragEnter` stays as it is, so the cursor feedback during the drag still comes from there. I could instead keep DragOver and add a guard, but that only treats the symptom.

At the drop, the effect only goes back to the drag source. The Length > 1 check therefore no longer blocks anything, and every dragged partner gets added, whether one or several. I update the comments to say this. A test should raise DragEnter and then two DragOver events with partner F0002 and expect no F0002 price column. After OnDragDrop it should expect exactly one.